The media viewer code is hard to read because its names say nothing, or say the wrong thing. The press flag is called `Tapped`, but it is set when a press turns into a pinch or drag, and it stops the release from toggling the bars, so the name means the opposite. The intro flags are called a1, a2 and a3, and two of them seem to do nothing. Setup and the pinch code use one- and two-letter locals. I want clear, accurate names and no dead fields, with no change in how the viewer behaves.

MediaViewer keeps a protected bool called `Tapped`. Its own summary says it marks the current press as a gesture, either a pinch or a drag with momentum, so that the release does not toggle the bars. DoUpdate sets it in the two-touch pinch branch and again when a frame's friction step is larger than one pixel. The release handler toggles the bars only when the flag is false, then clears it. So a true value means "this was not a tap". Anyone reading `if (!Tapped)` in the release path would assume the reverse of what happens. That mismatch is the main reason for this cleanup.

I'm renaming the flag to `Dragged`. I considered `Gestured` or `WasGesture`, which would cover the pinch case more literally. But "drag" is the word the surrounding comments already use, for example "a step of more than one pixel counts as a drag". A pinch is also a moving press that should not count as a tap, so `Dragged` reads naturally at every site. Inverting the flag into something like `IsTap`, true by default, would also fix the name. It would mean flipping every assignment and the condition, though, and that carries more risk than a plain rename. The assignments and the reset on every release stay as they are.

The intro fields a1, a2 and a3 have the same problem. In HandleIntroAnimations, a1 is set once 0.1 s of real time has passed since the first call. In this file a2 and a3 look unused. They are protected, so before I delete them I still need to check whether anything derives from MediaViewer and reads them. I'm renaming a1 to `introDelayPassed` and updating the doc comment on HandleIntroAnimations, which names the field. The check `timePassed > 0.1f` stays strict and keeps using `Time.realtimeSinceStartup`.

The remaining changes are local renames with no effect on behaviour. In Setup, `t1` becomes `layer`, since it is the index from SpriteCollection.AddLayer that every sprite is pushed onto and that Setup returns. `m` becomes `mTitleAtlas`, matching the resource it loads. In the pinch code, `tza` and `tzb` become `touchDelta` and `prevTouchDelta`: the current vector between the two touches, and the vector a frame earlier rebuilt from deltaPosition. The pinch amount is still the difference of their squared magnitudes, scaled into ZoomLevel the same way. In Redraw, the explicit float casts on screenWidth and screenHeight can go, because int converts to float implicitly and gives the same values.

All of these are private to the method or the class, except the protected fields. Setup's public signature and its return value are unchanged. Each rename has to reach every use. For `Dragged` that means the pinch branch, the friction check, the release condition and the reset. For `layer` it means every sprite Setup creates, including BG, Image, the stretch and frame pieces, Title and ButtonBack, and for `mTitleAtlas` it means all of those except Image. The ax and ay caching and its comment stay as they are.

Since behaviour must not change, a test should pin down the existing contract. A short press and release with no movement toggles the bars. A release after a pinch, or after a drag step larger than one pixel, does not toggle them, and the next plain tap toggles again because the flag is cleared on each release. HandleIntroAnimations should set the intro flag only after more than 0.1 s of real time, whatever the time scale. Setup should return the same layer index that AddLayer produced.